Template images and template files are saved to paths built with Windows backslashes, such as gif\name.gif. When the app runs under Mono on a non-Windows system, these calls write to the wrong place or fail. The daily date-refresh of picture templates and the preview saves need to work on every platform.

When isTime is true, the daily picture-template refresh saves the bitmap twice. One copy goes to gif\ plus the template name with .gif. The other goes to gif\led.gif, and because every matching template overwrites it, it ends up holding the last one in the list. Both saves use the verbatim string @"gif\". On Windows the backslash is a directory separator. On Mono under Unix it is an ordinary file-name character, so the file lands in the working directory under a name like "gif\x.gif" and never reaches the gif folder that the send and test code read from. I could use Path.Combine, but a forward slash is accepted as a separator on both Windows and Unix. It is also the smallest edit.

The same backslash pattern appears in the form code, in the preview saves and in the new-template names under template\\. Those spots need the same fix so every path resolves the same way. The BMP-format-under-.gif-name behaviour and the led.gif overwrite behaviour stay as they are. Tests running under Mono should check that after the daily refresh both gif/<template>.gif and gif/led.gif exist inside the gif directory. The test base also needs settings read straight from the config file, because Mono's RefreshSection does not reload AppSettings.